The laser system wrapper treats the laser as usable only when its status is McuIdentified. The connection states are being reworked so that a ready XL80 reports Connected. As a result, initialisation, readiness and the live readout no longer see a connected laser. The wrapper should recognise Connected as the working state.

Right now three places in this class test the laser's ConnectionStatus against McuIdentified. The first is InitializeLinearLaser, which copies the sample rate and derives the NTP wavelength from m_laser. The other two are properties that return false whenever the status is not McuIdentified. One of them is the "no communication with the laser" guard. The enum's meaning is changing elsewhere: instruments now start Detached, and a usable laser reports Connected. That leaves McuIdentified a stale target, so readiness would never become true. The tests expect IsReady to be true while streaming on a Connected system and false after the device is detached.

I'm swapping the three comparisons to Connected rather than accepting both states. A single working state keeps the checks unambiguous. I still need to look for other McuIdentified references in the project. A test should cover the whole cycle: status reaches Connected, the configuration picks up the sample rate, IsReady is true while data streams, and IsReady drops once the status goes Detached.